The host exposes its folder locations through a cryptically named property, `P`. Callers such as the tray menu's "open log folder" item and the tests read poorly because of it. The property should get a descriptive name, with every caller updated so the app still builds and the menu still opens the logs folder.

The tray menu item "Mở thư mục nhật ký" starts explorer.exe and passes it `_host.P.Logs`. `P` is the `Paths` instance on `IdentifierHost`. It is a single-letter name that says nothing at the call site. I am renaming the property to `Paths` so it matches its type. That reads naturally and is the obvious choice here. Inside the host, the constructor then assigns `Paths = new Paths(dataDir)` and passes `Paths` on to `Log.Init`, `Settings.Load`, `BridgeManager`, `AuditLog` and `Updater`. The `/api/app/info` endpoint and the startup log line report `Paths.Data`.

The same type and member name in C# is a little unusual. It should probably resolve correctly for `new Paths(...)` inside the class, and the compiler will confirm that. Because this is a breaking rename of a public property, every external reference has to move with it. That covers the tray menu here and the test that reads `f.Host.P.Audit`, and I still need to search for any others. No behaviour changes. The existing tests should keep passing, including the audit-chain tamper test, which now goes through `Paths.Audit`.